Assigning a connection to the recordset's ActiveConnection property fails or throws when the value is not a raw ADO connection that survives a usual-to-object conversion. Setting Source also ignores ADO objects other than connections, such as commands. Both properties should accept the wrapper objects callers actually pass.

Today the ActiveConnection setter runs the incoming usual through Xs2Ado_Runtime.Functions.AdoUsual2Object and then casts the result first to Ado.ConnectionClass and then to Xs2Ado.Ado.Connection. If the caller passes a connection string, an AdoConnection wrapper, or anything that helper does not turn into a ConnectionClass, the cast throws. The catch block then takes over and the assignment is lost. The Source setter has the same narrowness: it only passes objects typed as AdoConnection to __SetSourceObject, so a command object is silently dropped.

I hand value directly to oRecord.ActiveConnection and let that property do its own unwrapping, rather than adding more cases to the casts here. I probably need to check that the property on oRecord takes a usual, or an object that it resolves itself. For Source I widen the check and cast to AdoObject, assuming AdoConnection derives from it. I also need to confirm that __SetSourceObject accepts an AdoObject and handles both connection and command wrappers. Tests should set ActiveConnection with a string and with an AdoConnection, and set Source with a string and with a command object.